When the stage clear popup opens, it picks three distinct card types, and the local that tallies how many have been picked is named `temp`. The name hides its purpose in all three selection branches. It should be renamed to say it counts picked cards, with no change in behaviour.

In the popup's enable logic, an int starts at zero. When SCORE is 6 or lower, random types from 0–4 go into cardTypeList. Above 6 there is a branch limited to types 0–3, which the comment says fires 15% of the time. In every branch a type is added only if cardTypeList does not already contain it. Each add bumps the int, and the loop breaks once it reaches 3. So the variable is a tally of unique cards chosen, but `temp` reads like a scratch value. I'm renaming it to `count` at the declaration and at every increment and `>= 3` check in the three branches.

I'm leaving the loop structure, the `>= 3` threshold and the random ranges alone, so the result is identical. I considered using cardTypeList.Count in place of the counter. I'm not doing that because I haven't confirmed the list is empty when the popup is enabled. If it isn't, that swap would change behaviour.

Beyond compiling, there is nothing new to test. A quick check that the popup still shows three distinct cards is enough.